The Braden Q, Norton and Push calculate endpoints on the score controller all declare `BradenResultDto` as their response type. Their actual results are different shapes. Generated API docs and typed clients therefore describe the wrong response body for these three endpoints. Each endpoint should advertise the result type it really returns.

Right now `BradenQCalculate`, `NortonCalculate` and `PushCalculate` each return `ActionResult<BradenResultDto>`. Each one hands back `RaldezaStatus(_scoreSvc.XCalculate(data))`. The Braden result type was almost certainly copied down from the plain Braden action and never changed. The body that goes out is still whatever the service produces, so runtime behaviour is probably fine. The problem is the declared type, which is what Swagger schemas and generated clients read. They would describe Braden's fields for Braden Q, Norton and Push. The fix is to declare `BradenQResultDto`, `NortonResultDto` and `PushResultDto` on the matching actions.

I need to check that these DTO types exist and that each `_scoreSvc` method returns the matching one. If one doesn't, the `RaldezaStatus` wrapping may stop compiling, or the mismatch may turn out to be deeper than a label. I can't just strip the generic and return a bare `ActionResult`, because that would drop the schema altogether.

The new endpoint tests run each calculator through the live API and compare the response with the library call. The tests for these three endpoints should deserialize into their own result types and match the library output field by field.